The ads test screen (CalbeVanTest, with its log in a ScrollRect and five buttons) only exists inside one test in ServicesTests, which builds it by hand with its own scene registration and reset. It cannot be opened from the example runner the way GamePlay, MainMenu and KnockerGame can, so nobody can start it and click through the banner, interstitial and rewarded buttons to watch the log. I want AdsTest to be a normal named scene that the runner can start and tests can load by name, built the same way in both places.

Today the test file holds a private builder that calls EngineHost.RegisterScene("AdsTest", ...) inline. Inside that callback it adds an EventSystem and a Canvas, places the CalbeVanTest screen with a "Scroll View" ScrollRect and a "Log" Text, and adds five buttons wired to BtnShowBanner, BtnHideBanner, BtnShowInterstitial, BtnShowRewarded and BtnClearLog. The builder then loads the scene, steps one frame and returns the screen, the log and the scroll. The test first calls EngineHost.Reset() and then this builder. Because the registration only happens in that one test, the runner's list of scenes never includes AdsTest.

I'll move the construction into its own static Build method, the same shape GamePlayScene, MainMenuScene and KnockerGameScene use. Scenes.RegisterAll registers it under "AdsTest", and Scenes.Names and the Program usage line list it too. The build body stays the same: same objects, names, positions and button wiring. That way the test still checks the screen it checked before. I could instead keep a test-only builder and add a second copy for the runner, but two copies would drift apart.

In the test, TestKit.Load("AdsTest") replaces the explicit Reset and the inline registration. The same helper already loads MainMenu in the menu tests, so it probably resets the host and registers every scene. That is worth a quick look to confirm. Once the scene is loaded, I can't read the screen, log and scroll from a return value, so I'll find them by name with GameObject.Find("Log") and GameObject.Find("Scroll View"). Those names have to stay unique in the scene. The EventSystems using in the test file then has no remaining use, so it can go.

The test should pin the same behaviour as before. After one step, the log holds exactly the four "None - Fail to load" lines for FinishLevel, X2Victory, Revive and FinishComboMode. The scroll sits at Vector2.zero. The Click-driven button checks that follow stay as they are. If those still pass after loading through the shared path, the registered scene matches the old hand-built one.